Hovering the mouse over a guide in a guide chart should switch the screen to that guide's cursor. Today it never does, because the hover check uses a selection action that guide values never accept. The guide chart factory should also take its parent from the same base chart factory reference the other chart factories use.

In the guide chart's hover loop, each visible value is asked `Selectable(ASelectRect, TRSChartSelectionAction.saIdle)`. `TRSGuideChartValue.Selectable` only picks a guide for a select action, or for `csaToggle` while the guide is not yet selected. An "idle" action never passes that test, so `SetGuideCursor` is never reached. I'll pass `csaSelect`, the action the base `TRSCustomChart.MouseHover` is switching to. The guide value's `Selectable` is being moved from `csaSelectAll` to `csaSelect` at the same time, so the two agree. I'm not inventing a special hover action, because the existing enum members already express "would this be picked". Because `csaSelect` doesn't depend on the `Selected` state, a guide that is already selected still shows its cursor, and hidden guides stay skipped.

`GuideChartFactory` sets `FClassParent` from `TRSChart.TRSChartFactory.eu`. `EQChartFactory` is moving to `.instance`, so I'll do the same here and keep the factory chain consistent. A test should hover over a guide, selected or not, and check that the guide cursor is set. It should also check that hovering over a hidden guide leaves the cursor unchanged.